Inside the AchievementManager's portal-fleet check, the local holding the colonized star system repository is named just `service`. That generic name hides which service it is. This is one of several places using the same vague name. The local should get a descriptive name so the code is easier to read, with no change in behaviour.

When a fleet with at least 7.0 command points uses a portal, AchievementManager looks up IColonizedStarSystemRepositoryService through Services.GetService and asserts it is not null with Game.AssertNotNull. It then calls GetValues on the portal's movement goal position and checks each ColonizedStarSystem for the Colony state. The local is called `service`. In a method that deals with several kinds of objects, that name tells the reader nothing about which repository is being queried. The same generic name appears in other classes, such as ColonizeFleetAction and CuriosityDroppableEnemyFleet, and those are getting the same cleanup.

I am renaming it to colonizedStarSystemRepositoryService so the name matches the interface, in line with the other renames. Only the declaration, the assert and the GetValues call use the variable, so all three must change together. Nothing else references it. The logic, the threshold and the Colony check stay exactly as they are. A test would only need to confirm that the achievement still triggers the same way, and a clean compile is the real check.